There is no test that the main window follows the device being unplugged and plugged back in. I want one that checks it shows "No device detected." after removal, then shows "Device Detected" and the device again after replugging. The existing UI tests also build forms on a test thread that lacks a Windows Forms synchronization context, so worker callbacks do not behave as they do in the real program.

The UI tests in this class create MainForm directly on the test framework's thread and drive it through UiDriver.Drive with Application.Run. In the real program the forms are built on the UI thread, and the BackgroundWorkers they start report back to that thread's WindowsFormsSynchronizationContext. The test thread carries the framework's own context instead, so completion handlers such as startupWorker_RunWorkerCompleted probably run somewhere else. The language drop-down is now built in that handler, so the context matters. Each test therefore installs the WinForms context first through a small UiDriver.OnUiThread helper. The same call goes into the firmware form test in AppTests.

For the new removal and arrival test, I dispose the shared stub device once the device is shown, wait for the "No device detected." status, then start a fresh MicroIDevice on the same MICROI_DEVICE port and session. Finally I wait until both "Device Detected" and "3" appear before quitting. The test disposes the shared device early, so AppTests.Dispose has to become idempotent or it would stop the device twice. The replugged stub is stopped in a finally block so a failing step does not leave it running. The test pins down both transitions, not only the removal.